When the game starts with no internet connection, the level table and challenge data are probably never loaded, and a spin can then fail instead of finishing. A player who starts offline should still spin and get paid normally.

Two loops walk these tables without checking that they exist. The level-up scan in the game logic loops while i is less than LEVEL_TABLE.Count, and getChallengeInfo loops over challengeData.Count. If a table was never loaded, it is probably null, and reading Count throws. The spin then breaks partway, either when xp is checked after the win or when challenge info is looked up. I add a null check to each loop condition, so a missing table simply gives no level-up and no challenge match. I prefer this to setting the tables to empty lists at startup because other code may rely on null meaning "not loaded yet". That still needs a look before I would change it.

The test sets Application.internetReachability to NotReachable. This setting is global, so the test restores it in a finally block to avoid affecting other tests. The test then starts the run, sets the balance to 100000, enters game 1 and spins. It waits for STATE_DISPLAY_WINLINES and checks that the balance ends at 100000 - 25 + 200. This confirms the whole spin and payout complete even without the tables.